The drop-down element host keeps its right-to-left flag, the time of the last keyboard navigation, the smallest visible list height and the full list height in fields named y, aw, av and au. The doc comments explain them, but every use site, especially in the split drop-down form, is hard to read. The fields should have names that say what they hold, and the drop-down's behaviour must not change.

The four internal fields on DropDownElementHost are plain state. SplitDropDownForm.PrepareDropDownLocation sets y from DropDownOwner.IsRightToLeft, sets av to Math.Min(height, 72) and sets au to the panel height. SelectFirst, SelectLast, SelectNext and SelectPrevious stamp aw with DateTime.UtcNow.Ticks. Inside the host, MouseOutTicks returns aw. The scroll-into-view code clamps the offset to au minus the content height, never below zero. Each field's meaning is clear only from its summary comment, so at a call site like `_elementHost.aw = ...` nothing tells the reader it is the keyboard-navigation timestamp. I am renaming them to IsRightToLeft, KeyNavigationTicks, MinVisibleHeight and ListHeight, the names their comments already suggest. I am not wrapping them in properties, because that adds code without adding meaning.

This is a rename only, so every reader and writer has to move with it. That covers the host and the four Select methods and PrepareDropDownLocation in SplitDropDownForm. Any other references, such as readers of MinVisibleHeight, still need a look, though the compiler will flag any I miss. MouseOutTicks keeps its name and returns the same value. A test should confirm that behaviour is unchanged: the scroll clamp still uses the list height minus the content height with a floor of zero, and the minimum visible height is still capped at 72.